The doc comments on the sync helper wrapper have grown longer than the code they describe, and some say more than a reader can trust. Several only repeat the method name, and the file-format note on the widget folder duplicates knowledge that belongs with the helper itself. The note on stopping promises more than the plain contract of closing the helper's input. The note on the change event names a thread where callers only need to know it is not the UI thread. I want short, accurate comments so the wrapper stays easy to read and no one relies on a claim that does not hold.

The Helper class starts the sync helper, sends it requests as JSON lines, and reads status lines and replies on a background thread. Its comments have piled up. HelperStatus takes three lines to explain two fields. The class summary describes where the program comes from and which stream carries what. WidgetDirectory lists snapshot.json and toggles.json. Request and SafeRequest each carry a summary that restates their names. Inside Read there are remarks about ignored lines and about failing pending requests, and the catch clause and the loop over pending.Keys already say both.

Two comments matter more than the rest. The summary on Stop says it closes the input and also kills the helper if it lingers. The contract callers depend on is that closing the input ends the helper. I would rather the summary state only that, and not promise a fallback a reader might build on. Before I settle the wording I still need to check that Stop's body matches. The summary on Changed says it is raised "on the reading thread". That is accurate but points at an internal detail. A subscriber needs to know it runs off the UI thread and must marshal before touching controls, and that it fires both for each status line and when the helper exits. I will phrase it that way.

I could add more detail in place of what I take out, but doc comments that repeat code drift out of date, and this file shows that already. So I keep a summary only where it tells the caller something the signature cannot. That leaves HelperStatus's units, HelperException's meaning, the class's purpose, Stop's contract and Changed's threading. Everything else goes. The test helpers are being tightened in the same spirit, so this stays consistent.

Behaviour does not change. The tests should keep pinning the contracts the remaining comments describe. After Stop, the status shows the helper as stopped. Request throws HelperException while the helper is not running. SafeRequest completes without throwing. Widget tests read snapshot.json from Helper.WidgetDirectory, so that path still has to resolve under Settings.Folder even though its comment is gone.